The private helpers in the D3ORM filter and specification logic that work on LogicalOp flags have names that misstate what they do. ContainsFlag actually checks whether an operator carries nothing beyond the default flags. RemoveFlag strips the default flags specifically. NegateLogicalOp negates nothing: it collapses a possibly null, multi-bit operator down to plain AND or OR. Anyone reading the tree-building code is misled, which makes the merge and grouping decisions hard to follow and easy to break. These helpers should carry names that match their behaviour, and that behaviour must stay exactly as it is.

Each of these helpers already has a comment that says more than its name does. ContainsFlag returns true when every bit of its argument is already in DefaultLogicalOp, so it answers a subset question, not a "contains" question. RemoveFlag clears exactly the DefaultLogicalOp bits by ORing and then XORing, so it always removes the defaults and never some arbitrary flag. NegateLogicalOp returns AND for null or zero, and otherwise returns OR only when all of the OR bits are present. It does not invert anything. It reduces the input to one of two operators. I will rename them to HasOnlyDefaultFlags, RemoveDefaultFlags and ReduceToAndOr. I am choosing renames over adding more comments, because the call sites (the first-condition check, the isMerged expression, and the group node's Operation in D3Specification) only show the name, and a reader there should not have to jump to the definition. I am also not folding these into their callers. They are small, and a named predicate is clearer than an inline bit test.

While I am in ReduceToAndOr, I will drop the temp variable and compare logicalOp & LogicalOp.OR against LogicalOp.OR directly. I need to keep it as != OR so that a partial OR bit pattern still yields AND. The early return for null or zero stays as it is. One thing to watch is that logicalOp is nullable at that point. After the guard the lifted & operator still works, but I should confirm that the comparison behaves the same as it did with temp.

Other files need updating too. The partial D3Specification class calls NegateLogicalOp on the group node, so that call site moves to the new name. I should search the rest of the solution for any other callers of the old names. Since this change is meant to be behaviour-neutral, the existing tree-building tests should pass unchanged. A focused test that is still worth writing would cover ReduceToAndOr with null, zero, exact OR, and a value holding only some of the OR bits. It would also cover the isMerged path, where an operator carrying default flags still compares equal after those flags are stripped.